The Excel import form no longer compiles against the shared trace utilities. Its error and warning logging uses old severity names that the trace type enum no longer offers, and the workbook-opening code passes an argument for skipped optional parameters that the method never declares. The import should build again and log failures as errors and rejected rows as warnings, consistent with the other forms.

The trace type enum is being reduced to a small, consistent set of severities. Across the project, older names such as TRACE_ERROR, EXP, EXCEPTION and FATAL become ERROR, and warning-style calls such as TRACE_WARN become WARNING. This form still passes NE_TRACE_ERROR in the main import catch block and NE_TRACE_WARNING in the row-check catch, which writes the exception to memoEditWindowStatus and returns false. Those calls will stop compiling once the enum changes, so I map them one-for-one: the import-level failure becomes ERROR and the row-level one becomes WARNING. That keeps the severity each call had. I don't fold both into ERROR, because the row check is a recoverable rejection and not a failed run.

The Workbooks.Open call passes missing for every optional argument after the read-only flag, but this method does not declare that name, so it probably relies on something that is not in scope. I declare it locally as Type.Missing just before the call, which is what COM interop expects for omitted parameters. I do not rewrite the call with named arguments. I still need to check whether a class-level missing exists elsewhere that a local would shadow. Other forms that use the old enum names also need updating. A build of the whole solution is the main check. A test should confirm that an unreadable file logs at ERROR and that a bad row logs at WARNING and returns false.